Two problems affect LDAP synchronisation tasks. The task list drops every plain Ldap task and shows only LdapUpdate ones. Worse, any sync where the first directory fetch reports a problem always ends in an error, even when the fallback fetch succeeds. The list should contain both kinds of task. A sync should carry on with the fallback's users and fail only when the fallback fails too.

In GetAll, the code filters MainTable on TaskType = Ldap and calls GetList. It then clears values and filter, filters on LdapUpdate and calls GetList again, so the second query replaces the first and only LdapUpdate rows get built. The fix is a single query: set the Ldap filter, add LdapUpdate with AddValue2Filter, and call GetList once. I prefer that to running two queries and merging the results, because it stays inside the repo's existing filter mechanism and needs one round trip. I should probably check that AddValue2Filter really ORs values on the same column rather than replacing them.

In the sync, when GetUsersFromLDSNew leaves errInfo non-empty, the code calls GetUsersFromLDSNew2 with the same errInfo, which still holds the first error. Its else branch then throws on anything other than "1", so the fallback can never succeed. I'll reset errInfo to empty before the fallback, keep the 55606 message for "1", and throw errInfo only when it is non-empty. Tests should cover three cases: GetAll returns a mix of both task types; a first-fetch error followed by a clean fallback reaches the user loop; and a fallback returning "1" or some other text still throws.